In the wizard's resize handling, the local variable that scales the font sizes is called widthFactor, but it is computed from the client area's height against a 519 px reference layout. Anyone reading or maintaining the scaling code is misled into thinking fonts follow the window width. I want the name to say what the value actually is, so the code agrees with its own comment. This is a readability fix only. Font sizes and scaling behaviour should stay exactly as they are now.

The font setup divides this.ClientSize.Height by 519f and multiplies the result into every base size. Those base sizes are 20, 16, 12, 14, 20 and 16 for Text1, Text2, Text4, TbH2, LongText and Steuerelement. The comment above it even says the scale comes from height. Even so, the variable is named widthFactor, so the name contradicts both the formula and the comment. Similar misleading names are being cleaned up across the project, such as progressBarWidth that holds a button height, and heightTriangle that holds a width. This is the same kind of fix.

I'll rename the local to heightChange and update each of its six uses in this block. It is a plain local, so nothing outside the method depends on it. I considered changing the formula to use width so it matches the old name. That would alter the rendered fonts, though, and the comment's worked example (1038 px giving factor 2 and 40 px bold text) clearly describes height-based scaling. Renaming is therefore the correct direction. A name like heightFactor would also work. heightChange still says the value tracks height, which is the point.

Nothing else should change. The arithmetic, the font styles, and the CreateNewFont calls stay identical, and so do the assignments that follow, such as lblMeasurmentText.Font. The only thing worth checking is that the compiler finds no leftover reference to widthFactor in the method. If there is a layout test, it should confirm the same pixel sizes at, say, 519 and 1038 px height, 20 and 40 for Text1.